In the season standings (the team rank list on the season record tab), the user's own team is not reliably set apart. Each row's team name and win record should use the highlight colour for the user's team and the normal colour for every other team. Today the colours can come out wrong or default, so players cannot pick out their own team at a glance.

In `SeasonTeamRankListItem`, the setup routine calls `SetBG`, then `SetTeamInfo` and `SetRecord`, and only after that picks `color`. It uses `CustomColor.Color_07` when `team.teamID` matches `Singleton<UserBase>.Inst.TeamID` and `CustomColor.Color_04` otherwise. The two label setters probably read `color` when they fill in the name and record labels. If so, they paint with whatever the field held before: its initial value, or the previous team's colour if the item is refreshed. The choice made afterwards never reaches the labels. The fix is to move the `SetTeamInfo` and `SetRecord` calls below the colour block, keeping `SetBG` first. The other option, recolouring the labels again after the choice, would duplicate work, and it would stay fragile if more labels are added later.

The test should start a real `GameServer.Server` and create a one-week season. It then opens the record tab and waits for `SeasonMainTeamRankUI`. It fetches the ranking for the user's league and division and first asserts that the user's team is in it, so the check cannot pass vacuously. Row by row, in ranking order, it checks that `label_teamname` and `label_win` are `Color_07` for the user's team and `Color_04` for all others. The `finally` block must disconnect the GSERVER connection and stop the server.